The noise code carries clutter that makes it harder to read: imports that nothing seems to use, and the seed offsets are built as three-component vectors with a redundant cast even though only two components are meaningful. Tidy this without changing any generated values.

Right now PerlinNoise imports System.Diagnostics and TMPro, and has a Debug alias. As far as I can tell none of these is used. The alias only exists to settle the clash between UnityEngine.Debug and System.Diagnostics.Debug, so it goes together with System.Diagnostics. Before dropping them I still need to confirm that nothing in the file calls Debug or any TMPro type. The Random alias stays, because System is still imported and Random.InitState and Random.Range depend on it.

When a seed is reseeded, seed, subseed and vectorSeed are each built as a Vector3 from two Random.Range(1000f, 2000f) values, so z defaults to 0, and then cast to Vector3 again. I'd rather build a Vector2 directly, which says what is meant. The fields are probably Vector2. If any of them is a Vector3, the implicit conversion still gives z = 0, so the stored values don't change. The Random calls keep the same order, so a given seed should produce the same seed, subseed and vectorSeed values as before. A test should pin that down. Similar redundancy cleanups are happening in neighbouring files as well.